The tab strip control in CoreUI.TabMenu is broken. It inherits from a SkyCon that it expects inside the TabMenu namespace, and it builds each tab's close button from a ButConX it expects under CoreUI, so the base class and the close button resolve to the wrong places. It also has no default setup: the tab skin, the add button, the tab width values and the double-click handling are not in place when the control is created. The control should work and be usable as soon as it is created, without the caller setting anything up.

Right now TabConX derives from global::CoreUI.TabMenu.SkyCon. In AddTab it builds each tab's ButX_TabClose as a global::CoreUI.ButConX and hooks up OnTabCloseClick through global::CoreUI.ButConX.MouseClickHandler. The shared SkyCon base belongs in the CoreUI namespace, and the close-button class belongs in CoreUI.TabMenu next to the tab code. So I am swapping the two qualifications: the base becomes global::CoreUI.SkyCon, and both the button construction and the handler delegate type point to global::CoreUI.TabMenu.ButConX. The constructor and the delegate have to change together, or the event subscription won't match the object it is attached to.

Nothing initializes the control yet. AddTab reads this.tabSkin.TabXStyle.TabClose, so a null tabSkin fails on the first tab added. I'm adding a constructor that creates a TabSkin and a global::CoreUI.ButX for ButX_Add, sets TabWidth to 40 and MinTabWidth to 100, and hooks DoubleClick to OnTabDoubleClick. I'm doing this in the constructor rather than creating things lazily inside AddTab so that drawing and double-click work even before any tab exists. One catch is that TabSkin loads its images from files under the skin folder whenever the control is not in design mode, so a missing file will only show up at runtime.

A test should construct TabConX and add a tab with isSelect true and newTabIndex -1. It should check that the tab is appended, that its ButX_TabClose is a TabMenu.ButConX, and that clicking it reaches OnTabCloseClick. It should also confirm that a double-click reaches OnTabDoubleClick. I still need to check that OnTabDoubleClick exists with an EventHandler-compatible signature.